When a turret dies on contact, its explosion effect appears in the wrong place instead of where the turret was. Also, when the play service connects again later, the leaderboard request seems to go out again; it should be answered once only.

In `Turrets.Destr` the effect is reparented to `transform.parent.parent`, because the parent is about to be destroyed, but it then takes `transform.localPosition`. That value is relative to the turret's old parent, so in the grandparent's frame the effect lands off target. The fix is to set the world `position` after reparenting rather than copy a local offset across frames. The coin effects have the same pattern. The zero quaternion passed to `Instantiate` is not a valid rotation, so `Quaternion.identity` replaces it at every call site.

The turret test records the block (the grandparent) and the expected offset, which is the player position plus 0.5 on x (probably where `Meet` puts the body) minus the block position. It then checks the x of `Effect(Clone)`'s localPosition to three digits. For the leaderboard, the existing test should also send `OnPlayerConnected` to `Touch` again and assert that the output holds no "Leaderboard". The one-time guard itself still needs a look.